QTC1CH4Flg is meant to follow bit 2 of option word (2, 0), but the code and its comments treat it as bit 4. The channel option can be misread, so the flag and the 2-channel check disagree with the device setting.

Today, when reading option word (2, 0) into Option_InforFlag, I call BitONCheck(4), and the comment says bit 4 decides QTC1CH4Flg. The flag is then written only when its value changes. The same literal 4 and the same "bit 4" wording appear in two other places: the option-flag-0 handling and the 2ch check on CheckOption_InforFlag. The bare 4 is ambiguous, since it could be read as a bit index or a mask. The bit that actually carries this option is bit 2, so the check and the comments are probably both off.

Instead of only changing the number, I pass BIT.B2. The named member states the bit clearly and removes the index-or-mask doubt. I update all three sites and their comments together so they cannot drift apart. The write-only-on-change logic stays as it is. A test should set only bit 2 and expect QTC1CH4Flg true and the 2ch check to return true. It should also set only bit 4 and expect neither.